When a speed-dial entry's number is changed, program keys that send to that entry should follow it to the new number. Today a key that stores the number with leading zeros, such as "0004" from Browse, is left pointing at the old, now-empty number.

In MfpAbbrSetting, changing an abbreviation number loops over ProgramKeyCollection. For each key in Abbr send mode whose AddressInfo.AbbrNo equals objAbbr.AbbrNo, it rewrites the key to strNewNo and marks it NeedModification. That equality is a string comparison. A key picked through Browse holds the number zero-padded to four digits ("0004"), while the entry's own AbbrNo is probably unpadded ("4"). So the match fails and the key is silently left behind. I'll compare both sides as numbers with Convert.ToInt32, so "4" and "0004" match on value. Padding the entry side instead would break keys typed without padding. Convert.ToInt32 throws on a non-numeric AbbrNo. I assume that field always holds digits for Abbr-mode keys, but it's worth a look.

The loop above, over other entries, may do a similar string comparison and probably needs a check too. The test should load fax entries 3 and 4, with key 1 holding "3" and key 2 holding "0004". It should move entry 4 to 10 with Change No, and assert that key 2 now reads "10" after writing.